The test helper that runs a job in its own application domain writes an app.config that can hold only appSettings and system.diagnostics. Some tests need their own configuration sections, such as a custom section with its configSections declaration, and today they have no way to supply them. Existing callers should keep working unchanged.

At the moment ConfiguredDomain.Run builds the config file by joining fixed text: the configuration element opens, then comes appSettings with $DIR replaced, then system.diagnostics with its switches, and the listeners also with $DIR replaced. Nothing else can go into it. The .NET configuration system requires configSections to be the first child of configuration when it is present. So any extra section has to be placed at the head of the file, before appSettings, and can't be added at the end. I'll add an optional trailing parameter, sections, that defaults to the empty string. That way every existing call site compiles and produces the same file as before. The caller passes configSections followed by the section bodies, and I document that order in the summary.

I also apply the $DIR replacement to sections, as appSettings and listeners already get it, so a section can point at the job's temp folder. The tests that need this are probably the mail ones, since Mono pickup-directory delivery is being added elsewhere. A test should check that a section declared through this parameter can be read inside the domain, and that a call without it behaves exactly as before.